Closing the main window while the cabinet layout has unsaved edits closes it straight away, and those edits are lost. Instead, closing should pause and ask first. The window should close once the changes are saved or discarded. If the user cancels Save As, the window should stay open so no work is lost.

Right now `_dirty` tracks unsaved layout edits, and `Closed` is wired to `OnWindowClosed`. By the time `Closed` fires it is too late to stop the close. `PromptSaveOnExitAsync` already exists, though I still need to check what it covers (save, discard, cancelled Save As). I'll hook `AppWindow.Closing` in the constructor, right after `Closed += OnWindowClosed`. The `AppWindowClosingEventArgs` there has a `Cancel` flag. The handler will return at once when the layout is clean. When it is dirty, it sets `args.Cancel = true`, awaits the prompt, and calls `Close()` again only if `_dirty` has been cleared.

`Cancel` has to be set before the first await, because the event won't wait for an async handler. The second `Close()` re-enters the handler, but `_dirty` is false by then, so it passes through. If Save As is cancelled, `_dirty` stays true and the window stays open. A test should cover all three outcomes. It should also check that the second `Close()` does not prompt again.